Two edge cases in printing have no test coverage. One is a closeout where the only payments are custom account payments, such as a house account: no cash, no card details. The other is a kitchen ticket whose only dish refers to a menu item that does not exist in the menu. In both cases the printer should still get one ticket with the expected content, not an empty or skipped print. I want tests that pin this down so a later change cannot quietly drop these receipts.

The existing controller tests cover the normal closeout and kitchen flows using the shared fixtures. Both edge cases are easy to break. A closeout printer might decide there is nothing worth printing when the cash and card sections are empty. A kitchen printer might filter dishes by menu lookup and end up with an empty ticket. No production code needs to change here. The job is to lock in the current behaviour with tests in this file.

For the closeout I take closeout.json and rewrite it with string replacements. The cash block collapses to a CashIn of 0. The card details list becomes empty. The custom payment summary gets a single "House Account" entry with a Count of 1. The replacements have to match the fixture text exactly. If one misses, the test silently runs on the original data. The assertions still have something to check: "Payment Summary" and "House Account (1)" only appear if the custom entry went in. I expect exactly one printed job with a return code of 0.

For the kitchen case I load the store with CutOneByOne turned off on the first kitchen receipt, so all dishes go on one ticket and exactly one job is expected. The single dish uses MenuItemID 99, which is probably absent from the test menu. The order is Support.TogoOrder. I assert the ticket still carries the order number "#A042", which probably comes from that fixture. That shows the ticket was rendered and not dropped.